A failed authorization-code or refresh exchange currently goes silent: a token endpoint that rejects the code, or cannot be reached at all, never signals completion. Callers waiting for an access token hang, and the client never reports failure. A failed exchange should end visibly, with Authenticated carrying null arguments and the client raising AuthenticationFailed. Queued callers should keep waiting for the next successful exchange.

Right now, when EndGetResponse throws a WebException for a rejected code, the catch only drains the error body, and nothing is raised. In the code exchange, a failure in EndGetRequestStream is not caught at all. In the refresh path it is swallowed, and the code goes on to BeginGetResponse anyway. So Authenticated probably never fires, the process likely stays marked as authenticating, and anything queued through GetAccessCode is stuck. I want every failure path to call OnAuthenticated(null) and return. Null arguments already mean "no result" to listeners, so I reuse them rather than adding a separate failure event on the process. The client's OnProcessAuthenticatedEvent then turns a null into AuthenticationFailed before re-raising Authenticated. While I'm in there, I'll dispose the responses and the authorization form.

The tests need to pin three things down. First, a refused refresh raises AuthenticationFailed and keeps the previous AuthenticationResult. Second, a wrong code raises null and leaves a queued GetAccessCode callback uncalled, and a correct code afterwards answers it with the new access_token. Third, an endpoint that refuses the connection also raises null. For that endpoint I can start a StubServer, take its address, and dispose it, which leaves a closed port.